In the execution engine's read and write paths, every error-logging block builds a short description of the workbook section it was handling (workbook name, range name, orientation) in a local with a throwaway name: strTemp in most places, lstrtemp or stemp in others. Anyone reading or searching these error paths cannot tell from the name what the string holds, and the three spellings make the blocks look different when they are not. Give this local one consistent, descriptive name across the file. Logged messages and control flow must stay exactly as they are.

The write routine and the several read routines all follow one pattern on failure. They concatenate "WorkBook Name: " plus model.WorkBookName, or just "Range Name: " plus equipSec.RangeName or sec.NamedRange, with "\r\nOrientation:" and the orientation. They put that into a local and pass it, with a prefix, to Valnoria.Utils.MessageLogger.Logger.LogMessage at Logger.Level.Kernel. Prefixes include "WRITE ERROR IN ", "READ ERROR IN " and "INDEX OUT OF RANGE IN LINE ...". Some catch blocks first build a message string that adds exptionObj.Message and a dashed trailer. The local is called strTemp in most blocks, lstrtemp in the two index-out-of-range blocks, and stemp in the last read-error block.

Nothing is broken at runtime. The issue is readability. "temp" says nothing about the contents, and having three spellings for one concept hides that these blocks are copies of each other. I will rename every one of them to sectionDetails, because the string describes the section being processed, not an error or a message.

I considered the bigger change these duplicated blocks invite: one helper that takes the range name and orientation and returns the formatted text, or that logs directly. I am not doing that now. The blocks differ slightly. Some include the workbook name and some do not. Some use equipSec and some use sec, with NamedRange instead of RangeName. The "WorkBook Name: " + ... + "Range Name: " joins have no separator, and the else branches use a fixed "ACTUAL Message -- -----" trailer. A helper would either have to carry all of those quirks or quietly change log output that someone may be grepping for. A pure rename keeps every byte of output the same and keeps the review trivial. A helper can come later as a separate step.

Scoping needs care. Each declaration lives inside its own catch, else or if block, so reusing the name sectionDetails in sibling blocks causes no redeclaration conflict, just as strTemp did not. Before renaming I still need to check that no enclosing scope in these methods already declares a local or parameter called sectionDetails. C# rejects a nested declaration that shadows an outer local in the same method. I also need to make sure the name does not collide with a field in a way that confuses readers. The message variable in the catch blocks and the separate string message in the last read block stay as they are.

To be consistent, I should search the rest of the file for any remaining strTemp, lstrtemp or stemp used for this same purpose and rename those too. Locals with those names that hold something unrelated get left alone. The string literals, including the hard-coded line numbers inside the "INDEX OUT OF RANGE IN LINE" messages, stay unchanged, because changing them would alter log output.

There is no behaviour to test. A clean compile is the main check, since it catches any missed reference or scope clash. If existing tests drive these error paths, for example a null MasterComponentObj or an index outside readData, they should still see exactly the same logged text. A test asserting the full "WRITE ERROR IN Range Name: ...\r\nOrientation:..." string would be a useful guard against later cleanup accidentally changing the format.